A rematch after a Mayhem Scrabble match has no reliable record of which users were seated as opponents, so it cannot invite the right people. When the match's users are rebuilt, the seated opponents' Mayhem user ids should be recorded so a rematch invites exactly them.

UpdateUsers clears the current users and rebuilds one online user per seat from _mayhemMatch. An empty seat gets its index as player id. When matchData covers that seat, the refund flag is copied over. Nothing here records who the opponents were, and the rematch flow needs their Mayhem ids. OnlineProperties.OpponentMayhemUserIds is probably the place that flow reads from, though I still need to check that.

I'll clear that list right after ClearUsers and refill it inside the same loop. Doing it there means a repeated call never leaves stale ids behind. I only add a player id when the seat is backed by matchData (i < matchData.Users.Count) and _mayhemMatch.IsLoggedUser(playerId) is false. That leaves out the local player, and it also keeps out empty seats beyond the match data, whose ids are just indices. If matchData is null, the list ends up empty. I'll also update the doc comment.

A test should cover three things: opponents are recorded while the logged user is left out, no seat is recorded when matchData is null, and a second call replaces the previous list instead of appending to it.